The time and attendance storage cannot return the arrived and went Bluetooth tag reports that have not yet been sent to the server. Without a way to list them, unsent Bluetooth arrivals and departures can't be picked up and resubmitted, so attendance records may stay incomplete.

The storage class already has a generic helper, FindAndExtractUnsubmittedReports, which filters SQLite rows whose Submitted flag is false and converts them into a typed ReportCollection. The neighbouring queries use it, but nothing does the same for the two Bluetooth tag report types, SQLiteArrivedBluetoothTagReport and SQLiteWentBluetoothTagReport. The new TimeAndAttendanceReportHandler works through the model manager's GetAllUnsubmittedReports, and that collection probably has to include the Bluetooth reports for them to be resent.

I'll add two small internal methods that call the generic helper with the SQLite type, the domain type and the collection type, matching the existing pattern instead of writing new queries by hand. The model manager still needs a look, to make sure it merges these results into its unsubmitted set. A test should store both report types, some submitted and some not, and check that only the unsubmitted ones come back, each with the right type.